When the session coordinator or a single node session is reserved, even the holder of that reservation cannot enter or leave the node's extended session through the normal counted path. Enter refuses reserved sessions outright. A reserving user, such as coordinated session control during programming, therefore has to go around the counting. That makes the node's use count and its return to the default session unreliable. The holder of a reservation should be able to enter and leave the node session like any other user, while everyone else is still refused. There should be a throwing form and a non-throwing form of entry.

Today the node session offers Enter and TryEnter, and both end in DoEnter(0). A reservation blocks that path for everybody, including whoever made it. The new coordinated session control task takes a reserver and an isReserved flag, and it wants to "enter and leave as the holder of the reservation". Nothing on the node session lets it do that. So I need entry and exit points that carry the reserver and compare it against both the parent's reservation and the session's own reserver field.

I add EnterReserved and TryEnterReserved alongside Enter and TryEnter. Both take parent.SyncObject first. Then they call parent.EnsureNotReserved(reserver), a form that lets the given reserver through. I still need to check that this overload exists on the coordinator, because the no-argument EnsureNotReserved is the one I know about. The shared core is DoEnterReserved, which locks the session's own syncObject and calls EnsureAutomaticSessionHandlingOn. It refuses only when this.reserver is set and differs from the caller. After that it follows the existing entry logic: if parent.ChildSessionEnter(this) is true and counter is 0 it calls Initialize(0), then it increments counter. Writing a parallel method seems better to me than threading an optional reserver through DoEnter, because it leaves every existing caller of Enter exactly as it behaves now.

EnterReserved throws SessionsReservedException carrying this.reserver when DoEnterReserved returns false. TryEnterReserved never throws for the expected refusals. It returns false when automatic session handling is off (checked with IsAtomaticSessionHandlingOff before DoEnterReserved could throw on it), and when the parent is reserved by someone else, by catching the exception from EnsureNotReserved. LeaveReserved locks syncObject and returns false when another reserver holds the session, leaving the count as it is. Otherwise it calls Leave(0) and returns true. The comparison is reference inequality on object, so callers must pass the same instance they reserved with, not an equal copy.

Some edge cases need care. An unreserved session accepts any reserver argument, including null, so the reserved variants behave like the plain ones there. LeaveReserved takes only the session lock and not the parent's. I should look at what Leave(0) locks inside, to be sure the lock order stays parent-then-session and the enter and leave paths cannot deadlock. A reserver that enters through TryEnterReserved but leaves through plain Leave probably skips the reserver check. The task should pair the calls consistently.

The same edit also has to follow renamed enum members elsewhere. TAType.PHYSICAL becomes Physical. CommunicationControlSubFunction.EnableRxAndDisableTx and EnableRxAndTx become enableRxAndDisableTx and enableRxAndTx. CommunicationTypeParameter.NetworkManagementCommunication becomes NetworkManagementCommunicationMessage. DTCSettingType.SettingOff and SettingOn become Off and On. These are pure renames at the reset, communication control and DTC setting call sites. Behaviour stays the same, and the file would not compile without them.

Tests should pin down several things. The reserver can enter its own reserved session, and Initialize runs only on the first entry. A different reserver gets an exception from EnterReserved and false from TryEnterReserved. TryEnterReserved returns false when automatic handling is off and when the parent holds a foreign reservation. LeaveReserved with a foreign reserver returns false and leaves counter unchanged. A matched enter and leave returns the node to the default session. The renamed enum values should also be checked to still produce the same requests on the bus.